When I read an M673 sensor right after an M1524 that has the same valve type and check boxes, the sensor-function box and the pre-rinse/post-rinse group can stay disabled. That leaves them wrong for the newly loaded sensor. After every read, these controls should be enabled or disabled to match the loaded data.

The decoding methods fill the form's fields from the data array. The first one resets Rok, Mesic, Den and CPocet when the date is not valid. The M673B and T001C decoders set SenzorOff, SenzorON and Vykon. None of them recompute which controls may be edited. The enable state of cbFunkceCidla and grpPredoplPoopl is probably set only by the NastavPovoleniEditace handler when a CheckedChanged or similar event fires. If the new data leaves the valve type and check boxes as they were, no event fires. The controls then keep the state left by the previous sensor.

I plan to call NastavPovoleniEditace(this, null) at the end of each decoding method. This forces a recompute whether or not any control value changed. It beats relying on events or clearing values to provoke them. The test should load 14/0001 and then 14/0002, after copying the shared bytes at addresses 7, 12, 19, 22, 27 and 29. It should then assert that both controls are enabled.